In the scheduler services code, the method that fetches from a server URL copies authToken into a local named token2 just before building the request. The copy does nothing except add noise. The request should use the parameter directly, with behaviour unchanged, so the code is easier to read.

Right now, after IsSafeServerUrl passes, the method assigns authToken to a local token2. It then gets the shared HttpClient from Utilities.HttpClientFactory.Get with a 15-second timeout and passes token2 to CreateRequest. Nothing else happens between the assignment and that call, and token2 is probably not used anywhere later in the method, but I'll check the rest of the method before deleting it.

The fix is to drop the local and pass authToken straight into CreateRequest. A string copy has no side effects, so the header the factory attaches and the request sent are exactly the same. Everything else stays as it is: the URL check, the ResponseHeadersRead send that lets the length check reject a large body early, and EnsureSuccessStatusCode. No other file needs to change. Existing tests that assert the Authorization header carries the given token should keep passing, and that is the thing worth pinning down here.